Under Mono, cancelling the discovery progress dialog can leave the application's other forms disabled after the dialog goes away, depending on which window happens to be active. Cancelling should always close the dialog and leave the rest of the application usable again.

Today backgroundWorkerCancel_RunWorkerCompleted runs on the UI thread. If isClosed is not yet set, it calls Hide and then, in a second lock, goes on to close the form. Under Mono, hiding a modal form ends ShowDialog. That is the problem: the forms ShowDialog disabled get re-enabled by FormClosed, and Hide ends the modal loop without raising it. Whether they come back then depends on which window is active. Instead of hiding, I set DialogResult to Cancel. That ends ShowDialog through the normal close path and raises FormClosed, which sets isClosed and calls Cancel. Cancel returns at once because isCancelled is already set, and the following Close is skipped because isClosed is now true.

The same Mono behaviour affects the DistributionSettingsDlg OK button. Its DialogResult of OK closes the dialog before the validation handler can reset it to None, so I drop the designer-set result. A test should cancel discovery with focus on different forms and check the owner is enabled afterwards; the X input focus helper lets tests control the active form.